The level-select screen decides which buttons belong to the cluster on display with a rule that is written out twice: once when a level button is looked up by number, and once when the screen text listing the levels is built. The two copies must stay in step. If they ever drift apart, the listing and the lookup will disagree, and a level that is listed could fail to be found. I want that rule to live in one place so the listing and the lookup always agree, with no change in behaviour.

Right now `LevelButton` filters `scene.levelSelect.allButtons` down to buttons that meet three conditions: the button's `LevelSelectButton.LevelNum` matches, it is parented directly to `levelSelectContent`, and `Math.Floor(localPosition.x / clusterWidth)` equals `currentCluster`. Here `clusterWidth` is twice the scroll view's rect width. `ShowLevels` repeats the same parent and cluster test in its own `Where` and computes `clusterWidth` again. The cluster test is the subtle part, because it depends on clusters being spaced two screen widths apart, so duplicating it is where mistakes would creep in.

I will move the parent-and-cluster filter into a small helper that returns an enumerable of the buttons in the shown cluster. `LevelButton` will then pick from that with `FirstOrDefault` on the level number and keep its existing `Shown` check and `InvalidOperationException`. `ShowLevels` will iterate the helper directly and only read `currentCluster` for the NEW LEVEL line. I am not folding the level-number match or the `Shown` check into the helper, because `ShowLevels` needs every button in the cluster, not just one. The helper returns a lazy `Where`, so `rect.width` is read when the helper is called, and the query runs when it is enumerated, immediately in both callers. This matches the current timing.

The ordering of buttons stays that of `allButtons`, so the listing order does not change. A test should check two things on a chosen cluster. First, every level that `ShowLevels` lists can be resolved by `LevelButton`. Second, a level that belongs to another cluster still throws "no level n shown".